When native code reports a null or out-of-range argument, the managed ArgumentNullException or ArgumentOutOfRangeException does not carry the native text as its message. Callers see a generic message instead. The exception's Message should begin with the native error text, so users can tell what was rejected.

Today argumentNullDelegate and argumentOutOfRangeDelegate pass the native message to the single-string constructors of ArgumentNullException and ArgumentOutOfRangeException. For both types, that lone string is the parameter name, not the message. So Message comes out as the framework's generic "value cannot be null" or "out of range" text, with the native explanation tucked in as a parameter name. The other delegates in this class use types such as ApplicationException, ArgumentException and InvalidOperationException, whose single-string constructor takes the message, so they already behave correctly.

The fix is to call the two-argument constructors, passing null as the parameter name and the native text as the message. The native side only sends one string, so there is no real parameter name to supply. With a null name, Message should be just the text. A test should set a capture parameter out of range, for example brightness to 101, and check that the thrown ArgumentOutOfRangeException's Message starts with the native wording. It should also check that the previous value is kept.